When a channel block arrives whose timestamp is not later than the end of the previous block, for example a duplicate, overlapping or reordered block, the gap check reports a timestamp error with an enormous missing count. Only real gaps longer than one interval should be reported.

The gap check subtracts the block's span, tempChannelLength / 6 * m_measDataInterval * 10, and lastTimeStampOnChannel from tempTimeStamp, then tests whether the result exceeds one interval. This is unsigned arithmetic. When the expected start is before the previous timestamp, the subtraction wraps around to a huge value, the comparison passes, and the code logs a false error. The missingValues it computes from the same difference is then also nonsense.

I want to keep the meaning but avoid the subtraction. I will move the terms to the other side, so the check becomes whether tempTimeStamp is greater than lastTimeStampOnChannel plus the span plus one interval. Nothing can wrap below zero that way. An addition can overflow only near the top of the uint range, which is probably out of reach for these timestamps, but that is worth a quick check. Inside the branch the condition now guarantees that the difference used for missingValues is positive, so that line can stay as it is. A test should pin down two cases. An overlapping or repeated block must produce no log line. The commented example, where the expected start of 13000 leaves a 3000 gap after the previous timestamp, must still give 3 missing values.